This reader still refers to the old names for a signal's sample rate, a complex value's phase angle and the fine log-resolution grid preset. Those names have been renamed across the project, so the file falls out of step with the rest of the code. It should use the current names and keep its behaviour unchanged.

Right now a time signal read from the file gets the file's sample rate through `tpfg.Domain`. When the secondary channel type asks for it, each real/imaginary pair becomes magnitude and phase through `roa.Phase`. For role 2, the spline curve is resampled onto the grid that `LogResolutionFactory.LogResolutionPreset.Primary` builds. All three are now called by other names. The sample rate is `SamplingRate`, the complex angle is probably `Angle` on the `Complex` type this file uses, and the fine preset is `Fine`. The writer and the self-tests are moving to the same names, `SamplingRate` and `Fine`, so this file has to follow.

I rename and change nothing else. I don't add aliases for the old names, because other places need the same fix and two names for one thing would cause confusion. I should check that `Fine` builds the same band count as the old preset. A Log Spectrum filter is matched to its grid by count, so a change there would move files between Medium and the fine grid. A test should check that a read time signal carries the file's sample rate, that the converted data holds magnitude and phase angle, and that a role 2 curve gets the fine grid's band count.